The waiter boss skill still uses the old config accessors, the old enemy-bullet unit group and the old "no collide with role" boss option. Those have been reworked across the gameplay code, so this skill falls out of step with its siblings and probably no longer builds. It should work the same way: tray bullet, path-based chase and exit preparation, all expressed in the current vocabulary.

Right now the skill builds the tray bullet from a copy of the "trap" dictionary taken with getDICT. It fills in point, sourceUnit, skillId, extraGold, collisionBox and number, then creates "WaiterTrayBullet" in UnitGroup.EnemyBullet. The chase reads "path" through getOBJ and switches to LocusType.MultiPath when that value is a List<object>. Exit preparation sets BossOption.NoCollideWithRole. The related skills are moving to dictionaryValue, objectValue and stringValue, to a single UnitGroup.Bullet for all bullet kinds, and to a paired option set. So I bring this file in line instead of keeping local aliases for the old names.

For the option, a sibling boss's exit preparation swaps NoCollideWithRole for IgAf, with the note that the boss ignores bullets while it prepares to leave. I copy that choice so both exits behave the same. I still need to check whether something later clears it with IgDi. I keep the .copy() on the trap dictionary because the parameters are changed afterwards, and objectValue must still return the raw List<object> so the MultiPath check works. A test should confirm three things: the tray bullet lands in the Bullet group and still collides using the "trap" box, a list-valued path still gives MultiPath, and the boss is not hit during exit preparation.